The report page classes under UI.tsbReports.Web carry needless local variables. These include a variable declared on one line and assigned on the next, a result stored only to be returned, and an alias of a DataTable or DataRow parameter that is then mutated and returned. Across FrmtsbReport06 and its sibling report pages, this makes short helpers look more involved than they are. It can also suggest a copy is being made when none is. The code should read plainly while every report keeps producing exactly the same output.

In this report page, three helpers carry clutter. First, the export path builds timeStamp by declaring a string and assigning it on the following line. Second, GetReport_Data declares a DataTable Result, creates a tsbReport06, assigns SelectData's return value to Result, and then returns it after some stray blank lines. Third, Update_AllData assigns dt to temp_dt. It then writes 本機關補助金額, 他機關補助金額, 團體自付金額, 合計, 本季 and 截至本季累計撥款金額 into temp_dt.Rows[item.Key] and returns temp_dt. DataTable is a reference type, so temp_dt is the same object as dt, not a copy. Anyone reading the method could wrongly assume the caller's table stays untouched. Writing to dt directly makes the in-place mutation obvious.

I'm keeping each change behaviour-neutral. I fold the declaration into an initializer. I return SelectData's result directly. I drop the alias and write to and return dt. I keep the methods' signatures and return values as they are rather than turning Update_AllData into a void method. Callers presumably use the return value, and changing that would reach beyond a tidy-up. There are no real edge cases here: the columns written, the value indexes 0 through 5, and the file-name format with "-06" and the timestamp all stay the same.

The same patterns show up in the other report pages, so I apply the same treatment there. One case is a redundant second Result.NewRow() before a remark row is filled. I should check the remaining report pages for the same idioms. A reasonable test exports a report before and after the cleanup and compares the generated data tables cell by cell, confirming that the rows updated by Update_AllData hold identical values.